The btp_IsAssignable type-check helpers in the wrapper classes, starting with the HTMLFrameElement wrapper, let exceptions escape to the native caller. The other btp entry points report failures through ExchangeHost and return an error code. The type check should behave the same way, so that a failure reaches the Python side as a reported error instead of an unhandled exception crossing the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result with an `is` check against Aspose.Html.HTMLFrameElement. It returns 1 or 0 and has no handler. The doc comment even says exceptions escape to the caller rather than going through ExchangeHost. If the handle can't be resolved, or a PyInterruptContextException is raised, nothing catches it here.

I'll put the body inside the same try/catch used by the neighbouring btp helpers. A PyInterruptContextException returns -1 without reporting, since it is probably already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The outdated comment goes away. The same fix applies to every wrapper's btp_IsAssignable, including the SVG, Drawing, Markdown and collection ones. Tests should check three cases: a valid handle of the right type gives 1, a valid handle of another type gives 0, and a bad handle gives -1 with the exception reported. Callers still need a look to confirm they treat -1 as an error and not as a match.